Saving a KML file for Google Earth writes the document name and the photo caption straight into the XML. If either contains "&" or "<", as in "Trip & Co" or "Tower <Gate> & Park", the saved file is not valid XML, so Google Earth and our own viewer cannot read it. These characters should come through intact: the file should parse, and the caption should read back as typed. A failed save is a second problem. When a write fails, for example on a full storage card, the error is shown, but every later save keeps failing until the app is restarted. After such a failure, the next save should simply work.

In __main_createkml the KML is built by string concatenation. The document name comes from __main_txtdocument.Text and the placemark name from var__main_tx, and both go into name elements unescaped. The description is wrapped in CDATA, so it is less of a concern. The two name elements are what break parsing. I'll pass both through System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. That is enough for element text, and it avoids bringing an XML writer into a function that otherwise builds everything by hand. The viewer in __main_fileopenshow pulls the caption out as raw text between tags, so it would now show "&amp;" and similar. It probably needs an HtmlDecode on that caption so it shows the text as typed, and that belongs with this fix.

The failed-save problem comes from htStreams. The writer is stored under "_main_c1". If the write throws, the catch only calls ShowError, so the key stays behind, and the next save probably fails when it tries to add the same key again. In the catch I'll check for "_main_c1", take the stream out, remove the key, and then close the stream. Closing can throw a second time, because the buffered data still can't be flushed to a full card. So I remove the key before closing and swallow an IOException from Close, so that only the first error reaches ShowError. The viewer has a similar leak when a file lacks a tag such as altitude, so its catch should close and remove the reader in the same way.

Edge cases: a document name containing "&" is also the folder name. The save path keeps the raw text, and only the XML gets the escaped form. An empty caption escapes to an empty string, which is fine.

Tests should save with a caption like "Tower <Gate> & Park" and a document named "Trip & Co", parse the result with XDocument, and check both name elements. They should confirm the viewer shows the caption unescaped. To simulate a full card, a symlink to /dev/full can stand in for the target file: the save should report an error in __main_createkml, and the next save should succeed. A KML file without coordinates should produce a viewer error and should not block a later save.